The violation rows built for the workload rule report are filled through ConstraintRule setters whose names do not match what they hold. The start and end day go through SetPriority and SetMaxCount, the penalty through SetThreshold, and the rule note through SetNote. This makes the reporting code hard to read and easy to get wrong. Each field of a violation row should be set under a name that says what it means, and every constraint that emits rows should follow the same naming.

Right now, when a workload rule is violated, this code builds a Scheduling.ConstraintRule and puts the rule's data into slots whose names describe something else. StartDay and EndDay go into SetPriority and SetMaxCount. The cost-kind name goes into SetName, the label into SetDescription, the objective name into SetSkills, the formatted limit and total into SetScope and SetTarget, the unit name into SetLabel, the penalty into SetThreshold and the note into SetNote. The values themselves are right. The problem is that nobody can read the report builder and tell what each column is. The comments in the sibling constraints admit as much: they describe the day index as stored in the "priority" and "max-count" slots. So I'm renaming the setters on ConstraintRule to match their content: SetFirstDay, SetLastDay, SetWeightFunction, SetLabel, SetMinMax, SetTargetValue, SetSolutionValue, SetTargetUnit, SetPenalty and SetId. A comment at each call site would be the cheaper option, but the confusing names would stay.

The tricky part is that the old SetLabel held the unit, while the new SetLabel holds the rule's label. A mechanical rename could swap them silently, so every caller has to be mapped by meaning. That includes the rest, shift-length, work-time and end-time constraints, and probably any readers of the row. A test should check that a violated workload rule produces a row whose fields hold the start and end day, the label, the limit, the total, the unit, the penalty and the note.